Each test class in the scene test suite has its own private way of finding what was drawn last frame by texture name. One returns only a rect string, one requires exactly one match, and one quietly takes the last match or null, which other classes then reach into. Because of this, the same check means slightly different things from file to file. I want one shared lookup, next to the existing "was this drawn" check, that every test uses. It should insist the texture was drawn exactly once, so duplicate or missing draws fail loudly instead of passing by chance.

Right now the test classes each define their own way of looking things up in GUI.LastFrame. In this file, VerifyMenuTests.RectOf runs Single on the texture name and turns the Rect into a string. EventSceneTests has a private Drawing helper that also uses Single. ArSceneTests has an internal At that uses LastOrDefault, and ArRulesTests calls ArSceneTests.At directly, which ties one test class to another. The static App helper already has Drawn(texture) as a shared yes/no check. A shared way to get the drawn item itself belongs beside it, with the same texture-name predicate.

I'll add the lookup to App using Single and make that the one rule. If a texture is drawn twice in a frame, or not drawn at all, the lookup should throw rather than pick one. LastOrDefault hid both cases. Its null result was also used as an "absent" check in ArSceneTests, through Assert.Null and Assert.NotNull on At. Those places need to switch to Assert.False and Assert.True on App.Drawn, because the Single lookup throws where At returned null. This is the behaviour change to watch. Any AR-scene assertion that passed only because LastOrDefault chose one of several draws will now fail. That is what I want, though I'd still check that those scenes really draw each button once, such as Bt_bg, show_btn and hidden_btn.

In this file I only swap RectOf for the shared lookup and call .Rect.ToString() at each call site, so the expected strings stay exactly as they are. EventSceneTests drops its private helper the same way. ArRulesTests reads the JoyMainD knob through App. The tests themselves pin down the outcome: every existing rect assertion should keep passing with the stricter lookup.